Under Mono, after the product-label dialog or the other dialog fmAP403 opens is closed with 列印 or 離開, the main fmAP403 window stays disabled and ignores clicks. Users are stuck until they restart. Closing any of these dialogs should always leave the main window usable, and the tests should check for this.

Today the dialogs close themselves with Me.Hide() in their OK, print and cancel handlers. Under Mono, hiding a modal dialog this way leaves fmAP403 disabled. So I am making those handlers set DialogResult to OK or Cancel, which ends ShowDialog cleanly. The test harness also has to change. StartMain in TestApp reads the settings and builds fmAP403, but the My.Forms default instances of the dialogs live across tests. Under Mono a reused dialog keeps its last DialogResult, and that changes how its next Hide-style close treats the form under it. A test's outcome would then depend on which test ran before it.

Rather than naming each dialog, I will walk the properties of My.MyProject.MyForms by reflection and set every Form-typed one to Nothing before OpenDB. Each test then starts with fresh instances, as a new run would. This also covers dialogs added later. The label test should print, then check that f.Enabled is still True after 列印 and after 離開. Closing with the close box or 離開 should spool nothing more, so exactly one job is spooled.